The certificates list view model still uses the old masculine names of the certificate-operation states (Finalizado, Eliminado, Iniciado, NoAutorizado). The shared contract now uses the feminine forms (Finalizada, Eliminada, Iniciada, NoAutorizada), so this view model no longer builds. It needs to compile against the current contract, with the download button and the state labels behaving as they did before.

Today the view model checks `certificado.Estado == EstadosOperacionCertificadosDto.Finalizado` to decide `DescargarVisible`. `GetDescripcionEstado` switches on `Eliminado`, `Error`, `Finalizado`, `FirmaCancelada`, `FirmaPendiente`, `Iniciado`, `NoAutorizado` and `Procesando`, and returns Spanish labels. The labels already use the feminine form ("Eliminada", "Finalizada", "Iniciada", "No Autorizada"). The contract enum has been renamed to match those forms. Other view models are being moved the same way, for example `EstadoOperacionMovimiento.Finalizada` and `EstadoFirmaConsentimiento.Finalizada`. So the only thing wrong here is the member names, not the logic.

The fix is to point each reference at the renamed member: `Finalizada`, `Eliminada`, `Iniciada` and `NoAutorizada`. The label strings stay exactly as they are, and so does the rule that only a finished certificate can be downloaded. `Error`, `FirmaCancelada`, `FirmaPendiente` and `Procesando` appear unchanged in the switch, so they are probably still valid names, though I should confirm against the enum. If the rename also changed the numeric values, a server response mapped by number would need a look. A test should check that a certificate in `Finalizada` shows the download button and that every other state hides it. It should also check that each state maps to its current label.